The slideshow player class in CommonUIManaged.UIObjects no longer builds against the reworked application layer. The application object is now reached as CommonUIManaged.D3DApp, not through the Engine namespace. The player also has no constructor that matches how panes and players are now created from a parent UIObject, an XML node and an assembly index. Teardown also assumes the slideshow object is always a real COM object before releasing it. The slide player should build, construct and shut down like the other players.

Right now the slide player refers to the application as CommonUIManaged.Engine.D3DApp.theApp. It does this when it clears the current player at the end of playback and when it falls back to the previous pane after an exception. D3DApp now lives as a partial class directly in CommonUIManaged, so those references break. I'll point them at CommonUIManaged.D3DApp.theApp, where player and ShowPreviousPane are probably still reached. The bare D3DApp.theApp.CurrentState reference in Dispose should be checked too. Nothing I can see sets axSlideShow, yet AddSlide and Stop use it.

BasicPlayer and VideoPlaybackPane are getting constructors that take (UIObject parent, XmlNode node, int iAssembly) and chain to base. I'll give SlidePlayer the same signature, which is probably how the XML-driven builder creates objects. In it I'll set c_bIsSlidePlayer, create the SlideshowPlayerClass, and wire its events to the existing handlers: state, error, render-mode-determined, slide-changed and GetMonitorInfo. That way the player is usable as soon as it exists, and it matches what BasicPlayer does with its texture player. I'll wire the handlers in the constructor rather than lazily at first play, so AddSlide can't reach a null object.

For teardown, Marshal.ReleaseComObject throws if its argument isn't a runtime-callable wrapper. BasicPlayer and another caller are adopting the same guard, so Dispose will call ReleaseComObject only when Marshal.IsComObject is true. It still stops the player and nulls the field. A test should check three things. First, that constructing a SlidePlayer from a node leaves a non-null slideshow object with handlers attached. Second, that disposing it does not throw whether or not the object is a COM wrapper. Third, that the failure path clears theApp.player and returns to the previous pane.